The main window loads the two cleaning rule lists but tells the user nothing about the machine. Its text box should show this computer's details, one labelled line each in Chinese: name, CPU, disk serial and model, board serial, IP, MAC, system type, memory and login user.

Today the Load handler of Form1 only fills ListBox1 and ListBox2 through LoadRules from their rule files. The computerid class already has getters for the CPU id, disk id and model, board id, IP and MAC addresses, system type, memory total and user name, but nothing in the form calls them. So I create one computerid in Load and fill its stored properties from those getters. The computer name comes from My.Computer.Name. I then set TextBox1.Lines to ten labelled lines. The disk model and board serial have no stored property, so I call GetDiskModel and GetmainboardID inline. Building Lines as an array gives a fixed order that a test can index.

The test should pin down the order and the values on a made machine. Line 1 onward is the CPU serial, disk serial, disk model and board serial, and line 8 is the memory total. It should also cover the edge cases. GetDiskModel returns the last drive's model and GetDiskModel_1 returns the first. A lacking value gives "unknow", and having no instance gives an empty string. The tests should now share one partial ProgramTests class that points WMI_ROOT at the temporary folder.